The options dialog has no tests. It should be covered, and the checks should be that OK saves settings the ribbon and the reopened dialog read back, that Cancel changes nothing, and that incomplete input is refused. Today the test helpers cannot reach the dialog's controls by name, and state from one test leaks into the next.

The shared test module resets the machine in CleanMachine: it points BROWSER at the stub and clears the queued answers and Seen. It leaves `watcher` alone, though. That watcher answers dialogs, and the comment I'm adding says each test answers from its own thread's message loop. A watcher left over from an earlier test would probably keep serving the wrong thread. So CleanMachine has to dispose the watcher and set it to Nothing, and the next Answer call can build a fresh one.

The options tests need to set text boxes and check boxes and click Button1 or Button2 on the Optionen form. I'm adding a generic Control(Of T As Control) that calls form.Controls.Find(name, True).Single(). The recursive search copes with controls inside panels, and Single fails loudly if a name is missing or duplicated. Tests should pin down that OK saves what the ribbon fields and the reopened dialog read back, that Cancel keeps MaxRabatt at 45, and that nothing is left unanswered.